When no ship is tagged Player, enemy guns throw a null reference while picking a target. That happens after the player's ship sinks or before it spawns. Enemies should keep running and simply have no target until a player ship exists, not crash the update.

In EnemyFireable, the target-setting code lazily looks up the player with GameObject.FindGameObjectWithTag("Player") and calls GetComponent<Ship>() on the result right away. It then reads player.transform. If no tagged object exists, the lookup returns null and the GetComponent call throws. Even if it didn't, player.transform would throw next. GetProjectedPosition has the same unguarded lookup. It is followed by a null check on player, but that check can never be reached in the failing case.

I'll store the found GameObject in a local and only call GetComponent when it's non-null. In the target path I'll set curTarget to null when there's no player instead of dereferencing it. I'd rather keep the existing lazy lookup than cache or subscribe to spawn events, because it already retries each call until the player appears. Whatever consumes curTarget should probably be checked to confirm it tolerates null. A test should spawn an enemy with no Player-tagged ship and call SetTarget(false), confirming it doesn't throw.